The scrollbar test for the Today scores dialog folds two checks into one boolean: hidden before the refresh, visible after. When it fails, nobody can tell which half broke. The test should report each condition on its own, so a failure points to the right behaviour.

The test fills Site.Today with eight leagues, each with one not-started match. That is more buttons than fit. Inside Ui.Then it reads whether the "scroll" VScrollBar is visible into shown, clicks the first menu item to refresh, then sets shown to the negation of the earlier value ANDed with the bar's current visibility. It closes the form, and after ShowDialog a single Assert.True(shown) covers everything. A failure gives the same message whether the bar was already showing before the refresh or never appeared after it.

I'll keep the arrangement and the callback flow. I'll capture the state before the click into before and the state after into after, starting them at true and false. Those starting values mean a callback that never runs fails on before rather than passing by accident. Outside the dialog I'll assert False(before) and True(after). The test then still pins down that the scrollbar appears only once the refresh brings overflow, but each half of that reports separately.